The scene-building code builds bombs in more than one place, and each place repeats the same recipe: make the circular "BombExplosion" trigger body, attach the explosion component, then wrap it in an enemy prefab with a starting height. The VS mode scene copies this by hand for its own bomb type with a different height. The stage 3 boss scene also builds two separate but identical bomb prefabs for the attack ship and its bombing ship. I want one shared way to build a bomb prefab, chosen by bomb type and starting height, so these scenes stop drifting apart.

Right now BombPrefab takes only an optional name and always produces an EnemyPrefab<Bomb> with firstHight fixed at 3f. Inside it, it builds a "BombExplosion" body (circle, trigger, not rigid, radius argument 3, "Explosion" sprite), adds BombExplosion, and passes Prefab(explosion) as bombExplosion. The VS mode scene needs a VSmodeBomb with firstHight 10f, so it can't use the helper and repeats those steps inline. That copy will fall out of sync with the helper as soon as someone changes the explosion body.

I'll make the helper generic, BombPrefab<T>(string name, float firstHight) where T : Bomb. The body and the explosion component stay exactly the same, and T and the height get passed through to EnemyPrefab<T>. The constraint requires VSmodeBomb to derive from Bomb, which I still need to check. If it doesn't, I'd have to relax the constraint to whatever EnemyPrefab requires. I'm dropping the default name, so all callers have to pass the name and height explicitly: "Bomb" with 3f in the stage scenes, "VSmodeBomb" with 10f in VS mode. I considered keeping an overload for the old default, but I think explicit arguments read better with only three callers. The field name firstHight is the serialized name and stays misspelled on purpose.

In the stage 3 boss scene, the attack ship and the BombingShip prefab each called BombPrefab(), which built two explosion bodies and two bomb prefabs. I'll build one bomb up front and pass it to both. That assumes neither one modifies its bomb prefab at runtime, which I should confirm in AttackShip and BombingShip. To verify, I'd check that each generated scene gets bombs of the right component type with the right firstHight (3 in the stages, 10 in VS mode), and that both ships in the boss scene point at the same bomb prefab.